The test helper that hands back the list currently on screen will not return a list while the foreword page is showing, so tests cannot act on a list the foreword page itself presents. Tests should get whatever list is on screen, whichever page it belongs to.

Right now `Shown.List` polls with `Until` for two things: that `Detail` is not a `ForewordPage`, and that the `ContentPage`'s `Content` is a `ListView`. The type check makes the helper deliberately skip the foreword. A test that wants to drive a list shown on the foreword page waits until `Until` gives up, even though a `ListView` is already there. The helper's purpose is simply to return the list on screen, so I am dropping the page-type condition and keeping only the content check. The summary comment also gets a small wording fix: "works what it shows" becomes "acts on what it shows".

The trade-off is that `List` no longer waits for the app to move past the foreword. A test that expects the next page's list now has to navigate first, or wait for that page itself. Otherwise it may get the foreword's list. The cast of `Detail` to `ContentPage` stays as it is.

A test should check two things. With the foreword showing, `List` returns its list. After moving on, `List` returns the next page's list.